The call-log copy-to-clipboard code keeps its text in a throwaway local called box2, and the same pattern of pointless temporaries turns up in the contacts and context pages. Tidy these up so the code reads directly. Clipboard output must stay exactly the same.

Today the call-log copy handler folds the selected items into a StringBuilder through Aggregate. Each row is type, name, number and date/time separated by tabs, with an optional duration, and ends with "\r\n". The result goes into a local string box2, which is then passed to box.SetData("Text", box2). That local only relays the value once, so I'll pass the Aggregate(...).ToString() result straight into SetData. The format string, the "Text" key, Clipboard.Clear() beforehand and Clipboard.SetDataObject(box, true) afterwards all stay as they are.

The same cleanup fits the contacts copy, the context page's aliases (tag for item or seed), the unused _Tmpt in the Outlook export and valueFrom in the duration check, so I'll do those together. Because this is a pure refactor, a test only needs to confirm that copying a known set of calls yields byte-identical clipboard text, both with and without a duration column.